Asking for the frequency limits of a band coded in extension field 0x8 or 0x9 gives the wrong answer. Band 28, in field 0x8, should give 703 to 803, and band 40, in field 0x9, should give 2300 to 2400, but those bands are not matched. Annex B frequency data for such antennas comes out wrong.

The two extension blocks in the operating-band lookup have their fields swapped. Each block checks its flag bit, 0x4000 or 0x8000, in the extension field itself. It then tests the band bits against operband. The encoding works the other way round: the flag sits in field 0x3 (operband) and the band bits sit in operBandExt8 or operBandExt9. So a band like 28 or 40 is never matched. The loop bounds are also off. The code walks bandTable from 14 to 21 and from 22 to 32, which probably does not match how the table lists the field 0x8 and field 0x9 entries. The ranges should be 14–27 and 28–42.

I'm keeping the fix local. I'll swap which field each block tests and correct the index ranges, and leave the per-entry low/high comparisons alone. The outer `!= 0` checks on the extension fields can stay as they are. A test should encode band 28 and band 40 through GetOperaBandFieldsForFreqBandValues, pass the fields to GetLowHighFreqForOperatingBand, and pin down 703/803 and 2300/2400.